The handler that runs when the installer UI closes is named MainWindow_Closing. That is misleading: it is wired to the installer window's Closing event and to the view model's Close action, not to any "main window". Anyone reading the startup and shutdown flow, or comments that point at the handler, has to work out what it belongs to. It should carry a name that matches the installer window it serves.

The handler is attached in two places. It is subscribed to _installerWindow.Closing, and the view model's Close delegate calls it directly with null event args. That null is why the Cancel branch cannot veto a close started by the view model. A comment above Dispatcher.Run also names it, because the handler is what calls InvokeShutdown and lets Quit(0) go ahead. Every related field already uses "installer" naming: _installerWindow, _installerWindowViewModel, _installerUIWindowHandle. The "MainWindow" name is the odd one out and hints at a WPF MainWindow that this code never uses. So I am renaming it to InstallerWindow_Closing instead of adding a wrapper or alias. A second name would only leave two entry points to keep in step.

This is a pure rename with no change in behavior. The method stays private with the same signature. I have to update the subscription, the Close lambda and the comment that mentions the handler together, otherwise the build breaks or the comment goes stale. Because the method is private, callers outside this class are unlikely, but I still need to check the project for string references to the old name before I call it done. No new test is needed. Existing behavior around close and shutdown should stay exactly as it is.